The TSS3 operation FFD extractor builds its output and temporary file paths with hard-coded backslashes. On platforms whose directory separator is not a backslash, these become odd file names instead of nested folders. Path building should use the platform's separator so that output lands in the intended folder structure everywhere.

Right now TSS3OperationFFDExtractor has three static path pieces, and each one joins with a literal backslash. CSV_FILE_PATH is the format string "{0}\{1}\{2}_{3}". FOLDER_NAME joins DIRNAME_FFD and DIRNAME_FFD_TSS3 with "\". TEMP_FILE_NAME begins with "\" so it can be appended straight to a folder path. On a non-Windows runtime the backslash is an ordinary character in a name, so these produce single oddly-named entries rather than nested folders. The ADS and image FFD extractors are being moved to Path.Combine at the same time, so this file should match them.

For CSV_FILE_PATH I want to keep the string.Format placeholders. Path.Combine("{0}", "{1}", "{2}_{3}") still gives a format string, only with the native separator. TEMP_FILE_NAME stays a leading-separator suffix, but built from Path.DirectorySeparatorChar, because callers probably concatenate it onto a folder. Wrapping it in Path.Combine would also need changes at those call sites. A test should check that the resulting folder and temp-file paths nest correctly under a temp root.